When SAT payroll XML files are processed, several fields always come out empty even though the source documents contain them: the employee's social security number, the employment start date, the SAT certificate number in the timbre, and the integrated daily salary. These values are needed for auditing, so they should be captured into their columns just like CURP, UUID and the other attributes already read.

The parser walks each element's attributes and switches on what is probably the lowercased attribute name, copying the value into a DataRow column. For four cases the labels do not match the attribute names the SAT schema uses. "numeroseguridadsocial" should be "numseguridadsocial". "fechainiciorelacionlaboral" should be "fechainiciorellaboral". "certificadosat" should be "nocertificadosat". "saliariodiariointegrado" has a typo and should be "salariodiariointegrado". Because the switch never hits these cases, DR["NumeroSeguridadSocial"], DR["FechaInicioRelacionLaboral"], DR["NoCertificado"] and Dr1["SaliarioDiarioIntegrado"] stay unset with no error.

I only fix the case labels. The column names stay as they are, including the misspelled "SaliarioDiarioIntegrado", because the table schema and downstream consumers probably depend on those names and I haven't checked them. The other column definitions and any sibling parsers for other CFDI versions still need a look for the same mismatches. A test should parse a sample payroll XML carrying NumSeguridadSocial, FechaInicioRelLaboral, NoCertificadoSAT and SalarioDiarioIntegrado, and assert that each column is populated with the exact attribute value.